The subscription formatters in the client API still register themselves with the old ClientEvent and DeviceEvent identifiers and import the DTO containers as namespaces. The protocol library now exposes client message IDs and subscription event types differently, so the formatters no longer line up with it. They need to build and route events correctly against the current protocol definitions.

Each formatter, AlarmClearFailedFormatter among them, passes two ushort codes to the SubscriptionFormatter base constructor. Today those come from ClientEvent.AlarmClearFailed and DeviceEvent.AlarmClearFailed, and the DTO types like ClearingFailed are reached through a namespace import of ClientAlarmDtos. In the protocol layer, ClientAlarmDtos is probably a static container class now, not a namespace. The identifiers also live in ClientMessageId, under the Protocol.Client.Protocol namespace, and in SubscriptionEventType. So I switch the import to "using static", add the Protocol namespace, and map each formatter to its new pair. For AlarmClearFailed that means ALARM_CLEARING_FAILED and AlarmClearingFailed. Those names differ slightly from the old ones, so each mapping needs care rather than a mechanical rename.

The same edit applies across the alarm, beacon, device and gateway formatters. Several DTO containers define nested types with the same names, such as Connected and Disconnected. Each file must therefore import only its own container statically, or those names become ambiguous. The other formatters still need a check. A test should pin down the numeric message and event IDs each formatter registers, so that a mis-mapped enum value cannot route a message to the wrong formatter.